The formatter code still uses the old map type name, GalvatecMap, along with GalvatecMapEntry and ValidTypes.GalvatecMap, in constructors, fields and locals. It also calls Left and Mid as extension methods on key strings. The map type now goes by HsbMap, so the Dxx, Xml and JSON formatters need to use the new name to build against it. The Dxx formatters should recognise and strip key prefixes exactly as they do now.

DxxDoubleTypeFormatter takes a GalvatecMap in its constructor and passes it to DxxTypeFormatter. In IsMyCode and SetValueAndKey it reads the two-character unit prefix with key.Left(2): 40 is length, 41 none, 42 area, 43 volume, 44 angle. It then stores the value under key.Mid(2), parsed with MapCultureInfo. Once the map type is renamed to HsbMap, the GalvatecMap parameter no longer compiles, so every formatter constructor and every field or local typed as the map has to follow. That covers the Key, Int32, Handle and nested-map Dxx formatters, the Xml base formatter and the JSON polyline reader. DxxGalvatecMapTypeFormatter becomes DxxHsbMapTypeFormatter to match, and anything that refers to it probably needs a look.

I call StringFunctions.Left and StringFunctions.Mid directly instead of using the extension syntax. The extension form probably goes away or moves with the rename, and spelling out the static class removes any doubt about which helper runs. What matters is that behaviour stays the same. Left(key, 2) must still return the same prefix for short keys. Mid(key, 2) must still return the rest of the key, so "42Floor" is stored as "Floor" with UnitType.Area. A test should feed 40 to 44 prefixed keys through IsMyCode and SetValueAndKey, check that prefixes outside that range are rejected, and check one- and two-character keys. The same checks apply to the "70", "99" and "5" prefixes.